The asset-card printout by definition columns does not lay out its totals properly. Asked to print by class (key B) with class totals, it should print each class's total with its amount in the same column as the cards' amounts. The whole printout's total should sit in the summed column and be framed at the full print width. Today the lines and totals are built from text values that do not keep their picture's width, so anything cut at column positions lands in the wrong place. Operators get misaligned sums they cannot read against the columns.

The printout form's Wydruk builds each card line and each total by cutting text at column positions. The text variables behind it, such as v_linia, v_podsumowanie and the v_ZMIENNE_START and v_ZMIENNE_STOP pair, store whatever string is assigned. v_linia and v_podsumowanie even start as an empty string. The runtime's own fields hold their picture's width. This code assumes that, but these variables do not. So a value shorter than the picture probably leaves the cut positions past its end, and the amounts drift out of their columns. That shows up worst on the total lines, which are put together from pieces.

I could pad the string at each place that builds a line or a total, but that is scattered, and it is easy to miss one. The cleaner fix is to make the variables behave like runtime fields. The setter passes the value through Language.ZeroStr with the variable's format, and the initial value is ZeroStr of an empty string in that format. v_podsumowanie shares format_v_linia, as its Formatv_podsumowanie already says, so both get the same width. The layout code can then keep cutting at column positions unchanged. I will also say so in the form's summary.

One detail in the setter: the equality check must compare the formatted value, not the raw one. Otherwise assigning the same text again would look like a change, set the dirty flag and fire the update event (qmi, qmj, qmo, qmp) that other pieces subscribe to. Assigning a value longer than the picture is a question for what ZeroStr does with it. I will check that rather than assume it truncates.

The test for this printout needs to move from "the amount appears somewhere" to pinning the layout. I need cards of two classes, so the Card helper takes the KRST instead of hard-coding 491. I add A3 in class 492 for 200. A1 and A2 in class 491 give a class total of 1500, and the printout's total is 1700. B9 is from month 5 and must still be left out. The procedure uses key B with P_Sum_rodzaj set, so class totals are printed.

The assertions then check these points:
- The trimmed A1 line ends with its amount.
- The line starting "Ogółem rodzaj   491" ends with 1500.00 and has the same trimmed length as the A1 line, which shows the class total stands under the cards' amounts.
- The line starting "|Ogółem wydruk" ends with 1700.00 followed by the frame bar.
- That total line is 61 characters, the print width of 27 + 21 + 13 columns.

The column header frame check stays as it is. The class summary text also needs updating to describe the class grouping and the totals sitting in the line's columns.

Other code that reads these variables probably gets padded strings now. Anything that compared them to short literals or concatenated them expecting no trailing space needs a look. That is mainly the header, footer and plant break in this form, and whatever subscribes to their update events.